The relation-server tests are split into several tiny facts that each open their own server connection just to make one or two assertions. The single-id, multi-id and "id with no relations" cases are spread across three separate tests. I want them grouped so that fewer connections are opened per run. Every case that is checked today must still be checked: one id, several ids, an id with no relations giving an empty result, and the list-filling overload.

Right now RelatedIdsOfOneId opens a RelationServer through Connect() only to check that node 1001 has subtype 2002. RelatedIdsOfSeveralIds opens another to check that the vector {1001, 1002} gives {2002, 2004}. IdWithoutRelationsGivesEmptyResult opens a third to check that node 1003 comes back empty through both the id-returning get_relations overload and the list-filling one. Each of these probably pays the full connect cost for very little. RelatedIdsIntoOTIdLists already exercises the list-filling overload against a connection.

I will fold the one-id, several-id and empty-id assertions for the id-returning overload into one fact with one using block around all three. The AttrVector setup stays ahead of the connection. I will move the empty check for the list-filling overload into RelatedIdsIntoOTIdLists. There I will not reuse r. It is seeded with an OT.POLL entry and is expected to come back as NODE then ADDRESS, so mixing a second call into it would muddy that check. A separate, initially empty list for node 1003 keeps the two expectations independent.

Both using statements now guard more than one call, so they need braces. The assertions on the lists stay after the connection is disposed, as they do today, because the lists are filled inside the block. The empty list must start empty, as it does now. The assertion has to pin down that querying 1003 leaves it empty, not only that nothing throws. The IDs 1001, 1002, 1003, 2002, 2004 and 4001 and the OT kinds stay exactly as they are. The point is fewer connections with the same coverage, not new behaviour. Other test files probably get a similar trim and need their own look.